The stored-procedure result that every database handler receives has two fields with unclear names, adiu and adit. From the name alone, nobody can tell that one holds the procedure's output parameters and the other holds the data tables it returned. Every handler that reads @noAuth, @error and similar outputs repeats these names, which makes the code hard to read and review. I want the fields to have names that say what they hold, and every caller updated to match. The behaviour of the handlers must stay exactly the same.

In this handler, every output value is read by passing a matcher and l.adiu to ListUtils.pickUnico and then taking .Value. That covers noAuth, error, errorInfo and errorActivate. In the fallback branch it also covers the Windows user name and the old activation key. Nothing at the call site says that adiu means "output parameters", and its sibling adit means "data tables". The fields of sqlServerInterop.storedProcResult are being renamed to outParams and tables. Once that happens, every reader of the old names stops compiling, so this file has to switch too. Here only the output-parameter field is used, so only the adiu references change.

I'm renaming the fields outright rather than adding readable aliases next to the old ones. Aliases would leave two names for the same data, and new code could keep using the cryptic one. A clean rename forces every caller through the compiler, and that gives me the full list of places to fix. Other handlers read l.adit for their tables as well, and they all need the same treatment. I still need to search the whole project, including any F# code that builds or reads storedProcResult, for remaining adiu or adit uses.

Nothing about the logic changes. The int casts still unbox directly, so a DBNull output still throws. Misc.failIfNoAuth still runs before @error is examined. The deactivated-user outputs are still read only in the else branch, and their order is still reversed when passed to rsudOk. The main check is a clean build. A test should confirm that, for a result with known @noAuth, @error and related outputs, this handler still takes the same branch and returns the same values as before.